The booking model can only delete a reservation. Screens that edit bookings need to load a single reservation by its id, create a new one and save changes to an existing one, each getting back what the server stored. On failure they should get null rather than an exception.

Today this model only exposes the delete call, which goes through Esegui with a fallback value of 0. Reading, inserting and updating a Prenotazione are missing, so callers can't round-trip a booking through the model. Prenotazione is also gaining real fields: Id, IdRisorsa, the start and end dates, VeicoloCliente and Note. That makes returning the saved object useful.

I'll add GetAppointment, InsertPrenotazione and UpdatePrenotazione, each wrapping the matching GoProxy call. The base model is getting a generic Esegui<T> for reference types. It returns null when the model is disposed, and on an exception it calls ManageException and returns null. I'll use that overload instead of the value-fallback form, because null already means "nothing". The certificate model is adopting the same pattern. A test should check that each method returns the proxy's object on success, and null both after disposal and when the proxy throws, with the exception passed to ManageException. I still need to confirm that the GoProxy methods exist with these signatures.